The UDP image stream decides Mobotix handling and audio handling by testing entity types against values cast from a different enum, BlueRiver2002 and IOPortAudio. These checks should use the proper entity type identifiers, so that Mobotix cameras and non-VoIP audio are classified reliably.

During initialization the stream sets bMobotix only if the parent entity type is a subtype of (EntityType)EntityClass.BlueRiver2002. That single check decides whether frames take the MxPEG/bitmap path. In frame handling, audio sets anyAudioFrameReceived, and may be held back while waitForNextIFrame is set, only when entityType is not a subtype of (EntityType)EntityClass.IOPortAudio. Both checks rely on casting an EntityClass value into EntityType. Nothing guarantees that these casts land on the intended types, so the MxPEG path or the audio-wait behaviour can be chosen wrongly. Other code is already moving to named EntityType members, for example VideoSource and AudioSource in the camera lookup.

I replace the casts with EntityType.ImageProviderMobotix and EntityType.ET_CAMERA_VOIP and leave the surrounding logic as it is. The comment above the audio check still names EntityClass.IOPortAudio, so it needs a look. Tests should check that a Mobotix-derived parent sets bMobotix. They should also check that VoIP-subtype audio neither sets anyAudioFrameReceived nor is held during the I-frame wait, while other audio still is.